The ServiceManager business-logic tests cover only the mapping of activity info. Three behaviours that callers rely on have no tests. The dependency registrator must make the common-activity, KB-article and task services resolvable. Description HTML with markup but no readable text must count as empty. The KB article filter must limit results to articles visible in the self-service portal and not expired, and must apply the user's audience unless that step is skipped. Tests should pin these down so a regression shows up before it reaches the portal or service callers.

The existing test class checks that activity info keeps its bookings and its HTML description, and that the plain-text description has no tags. Nothing checks the wiring or the query building that services depend on. I want to add tests there, importing the Properties, Services and Common namespaces plus Valnonex.Hosting.Contracts for ContainerFactory.

For the registrator, I call DependencyRegistrator().Register with ContainerFactory.Container and ContainerFactory.Resolver. I then resolve ICommonActivityService, IKBArticleService and ITaskService and assert their concrete types: CommonActivityService, KBArticleService and TaskService. I spell out the contract names in full, probably to avoid ambiguity with similarly named interfaces in the other imported namespaces. This registers into the shared static container, so it can affect other tests that use ContainerFactory. That still needs a look, though re-registering the real implementations should be harmless.

For empty HTML, a theory on ActivityCommon.IsEmptyHtml covers three cases. Null and markup holding only &nbsp; and a line break count as empty. Markup with real text, the same printer example used above, does not. For KB articles, I build the expression from KBArticleHelper.GetKBArticleBasicWhereExpression both with and without the skip flag. With the flag set, the expression must start with "VisibleInSSP = 1 AND T(SPSCommonClassBase).State <> 204" and must not contain the user's id. Without it, the expression must contain AuthorizedUsers.ID = '{user}'. I use StartsWith and Contains rather than full equality, so the test does not break on the exact form of the expiry clause. As a related edge case, I also assert that ActivityHelper.GetUserQuickCallsAudienceWhereExpression returns "1 = 1" for Guid.Empty, meaning no restriction. These tests pin down the registrations and the exact filter fragments, not a database round trip.